The ATOK detection in ControlTextSource is hard to read. Its local variable is named as if it held a window handle, but it holds the current keyboard layout handle passed to ImmGetIMEFileName. There is also an unused NOT_FOUND_HWND constant. This cleanup should make the code say what it does, with no change in behavior.

IsATOK reads InputLanguage.CurrentInputLanguage.Handle into a variable called hwnd. It calls ImmGetIMEFileName with a null buffer to get the length, adds one for the terminator, then calls it again to fill a StringBuilder and checks the result for "ATOK" without regard to case. The value is a keyboard layout handle, not a window handle. The comment right above already says so, so the name hwnd misleads anyone reading the interop call. I am renaming it hkl, the usual name for that handle type, in both calls.

The static NOT_FOUND_HWND, set to IntPtr.Zero, sits above the ATOK reporting code. It probably has no remaining uses, but I need to search the class, including any partial parts, before I delete it. Neither edit changes what runs at run time, so no new test is needed. Existing IME behavior, such as ATOK being detected when that editor is active and the report being posted through BeginInvoke, should pass as before, and the build should confirm nothing still refers to the constant.